A new player's first booster should be claimable once, for free. Claiming it should add its three cards to the collection, and afterwards the server should no longer offer it, so a reloaded profile does not hold the reward. Without this, a player could claim it again or the claim might never be recorded.

A fresh guest's profile exposes a claimable reward for the product "BOOSTER_WU", found through Collection.GetClaimableRewardByProductId. Claiming goes through NetworkPurchaseService.ClaimProduct, the same path the vault uses. The existing tests cover a booster bought with coins. Nothing yet checks the free first-booster claim from start to finish: that it grants cards, and that the server drops the reward so the next profile load no longer returns it. I want a test against the live flow, with the same AsNewGuest, Done and CardCount helpers the coin-purchase test uses, rather than a mock of the collection. A mock would miss the server forgetting the claim.

The test loads the profile and asserts the reward is present. It counts cards, claims, and asserts the count rose by exactly three. Then it reloads and asserts the reward is null. The reload matters, because a client-side removal alone would pass without it. The server side probably needs work so the claim is recorded and not offered again. That still needs a look in the other files.